When saving a new plan record fails, the row still stays in the plan table dtZXQJ, marked as added. The grid then shows a record the server never stored, and a later save can send it again. A failed add should leave the local table as it was.

Right now the add path puts the new row dr into dtZXQJ and imports it into dsZXQJ. It then calls Srv.bcf.Save("HyzyMgr", ...). On failure it only sets Exint to -1 and ErrMess to rs.Text, so the row stays in dtZXQJ as added. The comment even says so. Only the success branch refreshes and calls AcceptChanges. I could call RejectChanges on the table, which drops added rows. But that would also undo any other pending edits in dtZXQJ, and I only want to undo this one row. So on failure I remove dr from dtZXQJ.Rows and rewrite the comment to say that.

The copy imported into dsZXQJ is a separate table. I still need to check whether it gets reset or rebuilt before the next save, or whether it also needs cleaning. A test should make Save fail and then check that dtZXQJ has the same row count as before and no rows marked as added, and that Exint is -1. It should also check that a successful save still calls LocateZxqjRecord with the new pk.